The print routines for quotations, packing lists and service orders call Word-filling and template-check helpers by names that no longer match anything the project provides. So these printouts cannot be produced, and the file probably stops the build. Quotation, packing list and service order printing should work again. Each should check its template, fill in the sale, and save a temporary file as before. The invoice and commercial invoice paths in the same file should be left alone. The signatures should also be tidied so they read the same way as the rest of the namespace.

Today each routine in this file follows the same pattern. It shows a progress dialog and checks that the template exists. Then it opens Word on the template, fills the document from the sale, reads the invoice number with data.getInvoiceNumber, and saves. The quotation paths, PrintQuotationTemplate and PrintQuotationTemplate2, fill the document through WriteWordDocumentQuotation. The packing list path checks with CheckPackingListTemplate and fills with WriteWordDocumentRequisition. The service order path checks with CheckServiceTemplate and fills with WriteWordDocumentServiceOrder. All of these are unqualified calls, so they must resolve to members of this class or to something in scope. As far as I can tell, they do not resolve to the routines that actually do this work.

The working routines probably live on Module1. The quotation helper in the sibling file is being pointed at global::Module1.LoadDocumentSaleInfoQuote, and its check is being given the readable name CheckQuotationTemplate. That file also renames LoadSaleIntoInvoiceTemplate to WriteWordDocument. So I should point my calls at the same Module1 entry points rather than restore the old names in this file. For the quotation I use LoadDocumentSaleInfoQuote. For the checks I use Module1.CheckPackingListTemplate and Module1.CheckServiceOrderTemplate. For the packing list and service order fills I use Module1.pu and Module1.pv. It is unclear what those two short names stand for, so before relying on them I need to confirm that pu writes the packing list and pv writes the service order. Every fill helper these routines call takes the same eight arguments in the same order: the Word app, the document, the progress dialog, options, data, log, sale and graphics. The call sites therefore only change the target.

I qualify with global:: because this code sits inside namespace AuctionManager. A plain Module1 could bind to some AuctionManager.Module1, if one exists, or become ambiguous later. The global form is explicit and costs nothing. I considered the other route of adding thin wrappers in this class under the old names. That would leave two names for each operation and hide where the work happens, so I am not doing it.

Separately, every signature in this file spells the first parameter as AuctionManager.Options. Inside the namespace a plain Options resolves to the same type, and the sibling file makes the same simplification for SaveQuotationAsPdf. I shorten all of them so the file is consistent. The parameter type does not change, so callers are unaffected.

Order matters in one place. The comment in PrintQuotationTemplate says the fields are filled before the file name is built, so the invoice number is read after writing rather than taken from the document. The fill call must stay exactly where it is, ahead of getInvoiceNumber. The early exits also need to keep their behaviour. If the packing list or service order template is missing, the check returns false and the routine returns false before Word is opened. I also need to look at whether the new check helpers report the missing file to the user the way the old names presumably did.

For tests, the first gate is that the project compiles with no unresolved names here. After that, each of PrintQuotationTemplate, PrintQuotationTemplate2, PrintPackingListTemplate2 and PrintServiceOrderTemplate should produce a temporary file for a sample sale. Each should fill the document from the right template filename: quotation_template_filename, packing_list_template_filename and service_order_template_filename. A test should also pin down that a missing packing list or service order template makes the routine return false without starting Word.